When MSMQ is running but never reports itself started, the worker thread that checks it blocks forever, polling once a second with no timeout. The check should not hang the thread: it should come back and try again on the next tick, without starting the listeners until MSMQ is actually started.

Right now, once `IsMSMQServiceStopped()` is false and `IsMSMQServiceRunning()` is true, the method sits in a loop calling `Thread.Sleep` for one second until `IsMSMQServiceStarted()` returns true. There is no timeout, so a service stuck between running and started ties up the worker thread for good. This method appears to run on a recurring tick anyway, so it can just check once and return. A bounded loop with a timeout would still block the thread and would need a timeout value I would have to pick.

If the service is not started yet, I set `OpgSettings.MSMQInstalled` to `MSMQStatus.Stopped`, log at Debug level and return early. The next tick checks again. Whatever code starts the listeners probably keys off that status, but I still need to confirm that. A test should pin down two cases. When the service is running but not started, the call returns promptly and leaves the status at Stopped. Once the service reports started, a later call sets the status to Started.